The VbU helper class uses Hungarian-style prefixes, but several local variables and parameters carry prefixes that contradict their types. One local is a byte array named as if it were an int. Another is a short named as if it were a string. A string return value is named as if it were an int. Two numeric-conversion methods call their general string input "OneChr", as though only one character were expected. These mismatches mislead anyone reading or maintaining the code. I want the names to agree with the types and roles they describe, with no change in behaviour.

The class follows a prefix convention. The "s" prefix marks a string, "i" an integer-like value and "by" bytes. A few names break that convention. In the method that converts a character to its code, the ISO-8859-1 byte array is called iAsc, which reads like an int. In HextoDec, the short that collects the switch result is called sRetVal. That name sits right beside the real string sRet, so the two are easy to confuse. Hex_Decimal builds its result in a string named iRet. CInt and CShort take a parameter named OneChr and pass it to int.TryParse and short.TryParse. Those calls accept any numeric string, not just one character.

The fix is renaming only. iAsc becomes byAsc. sRetVal becomes iRetVal, since the file already uses the "i" prefix for a short: CShort's local is short iRet. Hex_Decimal's string becomes sRet, which matches the name other methods use for their string returns. The parameter in CInt and CShort becomes sInput. I am keeping HextoDec's parameter as OneChr, because that method really does switch on a single hex digit. I also considered more sweeping changes, such as dropping the prefixes altogether or merging the twelve case labels in HextoDec. I am holding back on both. Either would go beyond fixing misleading names, and it would make the change harder to review as a pure rename.

Each rename has to reach every use within its method. sRetVal is assigned in every case label. It is also the out argument in the default branch's TryParse call and the source of the final ToString. If any of these is missed, the code will not compile, and that at least makes omissions easy to spot. All the renamed identifiers are locals or parameters, so callers are unaffected. That holds unless some caller passes arguments by name, such as OneChr: to CInt or CShort. I should search the project for that before finishing.

Behaviour should stay exactly the same. The character-code method still takes the first byte. HextoDec still maps a–f and A–F to 10–15 and falls back to TryParse, returning 0 when parsing fails. Hex_Decimal still accumulates iVal2 * 16 + iVal1. CInt and CShort still return 0 on bad input. The try/catch blocks that store the message in sErr also stay as they are.

Existing tests, or quick new ones, should confirm that the results are unchanged. HextoDec should give "10" for "a" and for "A", "15" for "F", "0" for a non-digit, and the digit itself for "7". Hex_Decimal on a two-character string should give the expected decimal. CInt and CShort should parse multi-character numbers correctly and return 0 for garbage. The character-code method should return the expected value for a plain ASCII letter.